Two spots in the action code that build attribute strings use throwaway local names like obj2 and text2. One is the single-value path that turns an attribute into text. The other is the loop that builds a parameterised string from pre-text, value and post-text. In the loop, text2 sits right next to the accumulator text, and the two are easy to confuse. The names should say what each variable holds, so the code can be read and changed safely. What the code returns, including its trimming, null handling, date format and URL encoding, must stay exactly as it is.

The single-value branch fetches the attribute's value with getValue into obj2. It looks up the AppAttributeInfo for the last element of aoidarr and builds text2. An entity reference gives the entity's ID string, the AppOID's string form, or an empty string. A Double whose primitive type is 1 is formatted with the shared sdfDotted formatter in UTC. Anything else goes through aai2.toString. Then text2 is reassigned to its trimmed form, or to null if it is empty or reads "null", and returned. The loop further down builds each parameter's value into text2, may URL-encode it, and appends it between the pre-text and post-text on the accumulator text.

Nothing here is broken at runtime. The trouble is only for the reader. In the loop, text and text2 sit side by side but do very different jobs: one is the whole string being built, the other is one parameter's value. Every line that touches them makes you check which is which. The "2" suffixes also hint at a first variable somewhere that isn't there. I want names that carry meaning and no change in behaviour.

In the single-value branch I'll call the fetched object value and the string text. I'll also fold the final reassign-then-return into a single return of the same conditional expression. Reassigning text2 only to return it straight away adds nothing. The expression stays as it is: a null check, a length check, a trimmed comparison with "null", and the trimmed result otherwise. In the loop I can't reuse text, because that name is already the accumulator in the enclosing scope, and C# won't let a nested local shadow it. So there I'll use valueText, which also reads well against the pre-text and post-text around it.

The main risk with a rename like this in C# is a clash with a local of the same name in an enclosing or overlapping scope. I still need to check the whole getValueAsString method, especially the branch above this else. Neither text nor value may be declared at method level, or in any scope that contains the else block. A sibling if-block that declares its own text is fine; one in an outer scope is not. Otherwise the build fails. I'll make sure every use is renamed. That means the casts to IAppEntity and java.lang.Double, the instancehelper_toString call, the URLEncoder.encode call and the AppUtilities.replace call. A missed name would either fail to compile or, in the loop, bind to the wrong variable.

Other code outside these local scopes should not need to change, since no signature or field changes. Still, a search for obj2 and text2 across the file is worth doing to confirm no other branch relied on them.

Since this is meant to be behaviour-preserving, tests should pin down the current outputs rather than anything new. For the single-value path: an entity reference with an ID gives that ID, an AppOID gives its string form, and anything else gives null once the empty string is normalised. A date-typed Double comes out in the dotted UTC form like 2001.02.03.04.05.06. Surrounding whitespace is trimmed, empty text and the literal "null" come back as null, and whitespace-only text comes back as an empty string. For the loop: a value with a space, when encoding is on, comes out with %20 rather than '+'. A null value still emits its pre-text and post-text, and a parameter with no attribute adds only its pre-text and post-text.